The online-services tests no longer match how the game is played, and they leave whole features untested. Several tests reach screens the player could not reach from where they are: they play from the settings tab, click a home card that may not exist yet, or call the GM console on a throwaway object. The GM commands, the FPS display and recording, the ad debug view, and the network-time and country lookups have no tests at all. I want these tests to drive the game the way a player does and to cover those features. Every HTTP request in a test run must be answered locally.

Several existing tests fail for reasons inside the test, not the game. The backup test compares the saved file with the upload text computed after a song is played, not at the moment Backup is pressed. The file does not exist one second after the click and only appears after playing, so the write probably happens later, and the expected text has to be the progress when Backup was pressed. The test also starts Line Dance while the settings tab is still up, and the restore test does the same. Both need to go back to the home tab first, as a player would. The leaderboard check compares the score's value with an int literal. Comparing formattedValue against "1234" checks what a player would see, and it avoids a numeric type mismatch.

Where a test creates game objects itself, I want it to use what the scene already has. The GM log check calls OnGMInputFinish on a GMController attached to a bare new GameObject. The real controller sits on Bg/Chooses/Version in the settings tab, so the test quits the game-over panel, opens settings and uses that one. The push-event test builds its object with a component type list in the constructor. I add the Button and then the PushEventButton one at a time, which is probably friendlier to the host and makes the order clear. For the free-heart and free-revive rewards, the ads code probably needs a target transform as well as a start one for its reward animation, so both are pushed. UpdateExpirationTime4Ad(1) gives the ad-free period a single tick, which is effectively nothing. The test's intent is an hour, so I pass TimeSpan.FromHours(1).Ticks.

The ad-unlock test clicks a hard-coded pfb_StageButtonUnlcokByADHot(Clone) path. The home list is pooled, so that card probably exists only once it has been scrolled into view. I move the list content up step by step and call the pool's OnScrollRectValueChange, which the inspector wires to the scroll, until a StageButtonUnlockByAD for stage 6 appears. I cap the loop so it cannot run forever, check that the card reads "Ad Break", and then press its button with Device.Click.

New tests cover the debug tools. Ten taps on the version label should show GMInput. A batch of commands should change diamonds, revives, sign-in count, endless, vibration delay and auto mode. Auto mode should finish a stage without taps and leave the top score at 0. After a relaunch, every stage should be unlocked and the crown total should be 5. The fps command should put "60.00" on screen. Start and end record events should write one file of "60.00" lines, with a length between 18 and 24 characters. Ten clicks on AdsDebug should log showRewardDebugView.

The network part needs a real local proxy. Today the port is a static readonly field written through Unsafe.AsRef inside the module initializer. That is fragile, and a plain static field serves just as well. I can't use an HttpListener bound to 127.0.0.1 as the proxy, because it only answers requests for 127.0.0.1, while a proxy receives absolute outside URLs. Instead I use a TcpListener on the reserved port that reads the request line, skips the headers and replies 200 with a body, or 404 when the reply function returns null. The requests complete on other threads, so I need a wait loop that runs engine frames with a short sleep and gives up after 10 seconds.

The tests should pin down several things. NetTime asks worldtimeapi first and then suning, in that order. It stores a TimeOffset of about one hour when the server is an hour ahead. The IP lookup returns (true, "FR"). With no server, the country callback gets (false, "null"), the time callback still reports success with the device clock, and no offset is saved. A non-JSON reply logs "NetTimeFailed r=wta+not json".